Constructing AutoTaskJobService with a task count of zero or a negative number currently fails, because the concurrency limiter is built straight from the raw argument. An invalid count should instead fall back to the default of 10 concurrent jobs, the same default used when no count is supplied. Right now the constructor's own validation of the count has no effect.

Right now the constructor creates _slim with new SemaphoreSlim(taskCount, taskCount) using the argument directly, and only afterwards checks whether taskCount is greater than zero before copying it into _taskCount. So the guard means nothing. A zero or negative count fails at the semaphore, and a valid count never needs _taskCount, which is not read anywhere else. The fix is to run the guard first and then size the semaphore from _taskCount. Non-positive values keep the default of 10, and positive values replace it. I could add a second check inline at the semaphore call, but that would duplicate the condition. Reordering makes _taskCount the single source of truth, and the existing guard keeps its meaning.

The semaphore has to exist before Run() starts the queue loop. That order still holds, because the Run() call stays after it. I'll extend the NoMoreThanTaskCountJobsRunSideBySide theory with a case of 0 expecting 10 slots, next to the existing 2/2 case. That pins down both that construction succeeds and that the default limit actually applies.